Two loops that walk the CustomChannelInfo entries of a DO element wrap `doNode.ChildNodes[2]` in a pointless cast to XmlNode. It adds noise and suggests a conversion that never happens. The loops should read plainly and behave exactly as they do now.

In both places the code checks that `doNode.ChildNodes[2]` is not null and then iterates `(doNode.ChildNodes[2] as XmlNode)`. The indexer on XmlNodeList already returns XmlNode, so the `as` can never change the value. It only makes readers wonder whether some other node type might appear here. Each loop then skips entries that have no ID attribute or no CustomMapMask element. Iterating the node directly keeps everything the same: the same node is enumerated, the null guard stays in front of it, and the skip logic inside is untouched.

I leave the rest alone, including the bare `foreach` sitting under the `if` without braces. Restructuring that, or selecting the CustomChannelInfo node by name instead of by position, would change behaviour or scope. This is purely a readability cleanup, so existing tests over CustomChannelInfo parsing should pass unchanged and no new test is needed.